The test harness's row-selection helper marks rows selected directly, so the grid's current cell never moves. Tests therefore don't reflect how a user selects files. Selection should behave like real clicks: a plain click on the first name, then Ctrl-clicks on the others.

Today SelectRows clears the selection and then walks every row of the LboxGrid, setting Selected when the row's FileName text is in names. It never touches CurrentCell. That means the current row stays wherever it was, and anything that reads the current row instead of SelectedRows sees a state a user could never produce. Row order also comes from the grid rather than from the order of the arguments. I want the first name to act as a plain click, so I make its FileName cell the CurrentCell, which probably also resets the selection to that row. Each later name then acts as a Ctrl-click, so I set Selected on its row and leave the current cell alone.

I find rows with the existing Texts helper and IndexOf on the FileName column. A name that isn't present gives -1, and indexing the grid with it should fail loudly, which suits a test harness. Passing no names at all would throw on rows(0). That's acceptable, since callers always pass at least one. Tests should check that the current row is the first name passed and that the other named rows are also selected.